After a successful order submission, the refresh number returned to callers is the package number we sent. Later refresh lookups query the carrier by that value, so they use the wrong key. The refresh number should be the customer order id the carrier echoes back, so tracking-number refreshes find the order.

When status is 1, the success branch builds a ResponseSubResult. It sets TrackingNo and PrintNo from the carrier's response, but RefreshNo comes from data.OrderInfo.PackageNumber, which is our own request value. The comment says the value exists because RefreshLogisticsNo later queries by it. That query probably needs the identifier the carrier knows the order by, which is CustomerOrderId in the first Item element. The code already reads that field into OrderId and then ignores it. So RefreshNo should be OrderId, and the comment should name CustomerOrderId.

I'm not changing RefreshLogisticsNo to query by package number. Its lookup key appears to be fixed by the carrier's API, and taking what the carrier echoes avoids a mismatch if the carrier ever alters the id. OrderId is read before the status check, so a missing Item array would already throw there and nothing new can fail. A test should feed a success response with distinct PackageNumber and CustomerOrderId values and assert that RefreshNo equals the CustomerOrderId.